The report designer can only produce the matrix report. Users also need a plain list report over the same source data, built from the columns they chose. Each column should keep the width set in the designer. An optional totals row should sum only the numeric columns. It should reuse the matrix report's page, title and filters.

GeneratorRaportu builds the matrix RDLC: a private header string, the data sets from ds_matrix (dane3 and filtry), and the page settings through naglowek_body_end. I need a second generator that emits a single Tablix over dane3. It should have a header row repeated on each page, a detail group, and optionally a totals row kept with the details. I will subclass GeneratorRaportu rather than copy it, which means making naglowek protected so the subclass can reuse the same report prologue. Designer widths arrive as screen pixels. I convert them at 96 per inch into centimetres, rounded, with a dot as the decimal separator regardless of culture. Column names get spaces replaced for field references and are escaped for header text. A non-numeric column in the totals row gets no Sum expression; the label "Suma" appears only in the first column, and only when that column is non-numeric.

The test should pin three things. First, 96 px becomes 2.54cm and 48 px becomes 1.27cm in the first two Width elements. Second, a decimal column gets =Sum(Fields!kwota.Value). Third, a string column gets no Sum at all. It should also load the output as XML to prove it is well-formed.